Laying paving as a random-length set goes wrong. Building the piece shapes falls through to the Versailles layout path, and a piece label can index past the set's role names and throw. Random-length sets should lay and label cleanly, like the other set kinds.

Right now the shape-building switch has explicit cases for the fixed-pattern kinds, and everything else drops into the default branch. That branch computes a Versailles pitch from sizes[0] and builds a Versailles grid. A RandomLength set has no pattern of that kind, so it gets Versailles shapes it shouldn't have, and it may fail outright if sizes doesn't match what VersaillesPitch expects. I'll add a RandomLength case that returns the shapes list as it stands at that point. I could give the default branch a guard instead, but an explicit case keeps the intent readable. Whatever is collected above the switch probably still needs a check to see whether it suits random lengths.

The label builder reads Roles(k)[role] directly. For a random-length set the role number can probably reach or pass the length of that array. I'll bound it and use an empty place string when role is at or past the end of the array, not tie it to one kind. A test should lay a random-length set and confirm that no Versailles shapes appear and that labelling any piece doesn't throw.